Several screens refer to enum members that the shared model enums do not have, so they fail to build. These include the food-trade more-functions panels, the fast-food login and main screens, the sale query and loading screens, and the self-checkout scan-pay screen. Most of these names mean something the enums already hold, sometimes with different case or in Chinese. Each such name should resolve to that same value, so comparisons, saved settings and server requests keep working. The few truly new functions, one new trade and one print kind need values that clash with nothing.

Today the model file has the request enum ending at NetCheckLastOrderPay, the trade enum ending at SJD = 234, a print-kind enum with VipTakeGoods followed by Sale = SalePrint, a function-key enum ending at DealDown, and an upgrade-kind enum ending at 强制升级. The screens use names like relateSaleMaster, FoodStore, 快餐, js, Update, FREEORDER, wndSaleQuery and None/Force that none of these enums define, so those files will not compile until the names exist.

Most of these names describe an existing concept. The sale query's three lookups are the requests already named 销售单查询, 销售单明细 and 销售付款明细. FoodStore is the Food trade and js is JS. FREEORDER, SETUP, SALEQUERY and the rest differ from existing function keys only in case. None and Force in the upgrade enum mean 禁止升级 and 强制升级, matching what the loading screen does with each. For all of these I add aliases with the same value, not fresh members. A fresh value would break every existing switch or equality test against the old member, and it would change what is sent to the server or stored. C# allows enum names that differ only in case, so FREEORDER = FreeOrder and give = Give can sit beside each other. The control-side border enum gets none = None the same way, for the scan-pay designer.

Only a few names are really new. 快餐 gets 235, right after SJD. The print kind Update goes after VipTakeGoods and takes the next implicit value. Because Sale is then explicitly reset to SalePrint, members after it keep their numbers. I still need to check that VipTakeGoods plus one is not already used by some earlier explicit member. For the function keys I number the new ones explicitly from MENU = 33 through wndSetup = 64 rather than letting them follow implicitly. Mixing aliases with implicit numbering would make each new member follow whatever alias came before it and collide. I need to check that the existing members of that enum really stay below 33.

The main edge case is ToString and Enum.Parse. With several names for one value, ToString picks one name, and which one is not defined. Any code that logs these values, or compares them by name, may start seeing a different spelling. I should look for places that turn these enums into strings, especially the function keys and the upgrade kind. A case-insensitive Enum.Parse also becomes ambiguous between the case-only pairs. The Fore member already in the upgrade enum is left alone.

Other files need the same treatment where screens use missing names. The border enum is one of them, and more may turn up once the build runs. Beyond the new names, the screens themselves need no changes. I should confirm that the 043 panel's menu = MENU resolves to 33 and is not meant to be a separate key.

A test should check that each alias equals the member it names: relateSaleMaster and 销售单查询, FoodStore and Food, None and 禁止升级, none and None, and so on. It should check that the explicitly numbered function keys 33 to 64 are all distinct and do not collide with the existing ones. It should also check that 快餐 is 235 and that Sale still equals SalePrint.